The private helper in DifficultySceneButtonHandler that bolds and enlarges the selected mode button's label is misspelled as "Chenge". Please correct the name so it reads properly and is easy to search for. Behaviour must not change. This is part of a wider naming cleanup across the scene scripts.

DifficultySceneButtonHandler has a private method, ChengeModeButtonMarks(int modeId), that updates the mode buttons' marks with a bold font style and a larger font size. The mode handler calls it after playing the click sound, following LoadLevel. The only problem is the misspelling "Chenge". It makes the code harder to read and harder to find by search. I rename it to ChangeModeButtonMarks and update the one call site in the same class. Because the method is private, no other class can call it in C#. I'll still grep the project for the old spelling to check for string-based lookups such as SendMessage or Invoke, which would break silently. The method isn't public, so it probably isn't wired to a button OnClick in the inspector.

The other scene scripts are getting similar readability renames. In those, glueStick becomes lockState, secound becomes second, a misleading difficultyId becomes songNumber, and an unused local string is dropped. None of these change behaviour. A test only needs to confirm that the project compiles and that selecting a mode still plays the click sound and still updates the button marks as before.